Manager lookups are written in a verbose generic form throughout the scripts, such as Singleton<SoundManager>.Instance and sometimes Core.Singleton<...>.Instance. Call sites should read a manager's own Instance directly, like SoundManager.Instance, across the codebase. The aim is consistent, shorter, easier-to-read access without changing behaviour.

Today this component fetches its managers in OnEnable through Singleton<LevelManager>.Instance, Singleton<PoolManager>.Instance and Singleton<SoundManager>.Instance. PlayGunSuckSound and PlayGunBlowSound do the same for the sound manager when the cached field is null. Every manager field is looked up only when it is null, so the cached references are reused afterwards. I want each call site to name the manager type directly, e.g. LevelManager.Instance. That only compiles if each manager class exposes a static Instance, probably inherited from the generic singleton base. I still need to check that each of these classes actually derives from it.

I am keeping the null-guarded caching exactly as it is and changing only the expression on the right-hand side, so the lazy fallback in the sound methods still behaves the same. Other scripts have the same pattern, including the Core.Singleton-qualified form, so they all need the same rewrite to keep usage uniform. A quick check is that the project compiles and that sounds and pooled effects still resolve their managers when a scene starts.